Several test helpers run raw SQL reads by resolving the fully qualified repository type, calling SqlQuery on tuples, and re-projecting the items into the same tuples. This boilerplate is repeated across test classes and is noisy. Test authors want a short, shared way to read rows as tuples.

Today TradeRecord resolves PrileVan.EntityFrameworkCore.Repositories.IRepository by its full name, calls SqlQuery<(long, string)>, maps each element through Select(x => (x.Item1, x.Item2)), and then takes Single(). That Select only copies each tuple into an identical tuple, so it does nothing. The job-log and stock-change-log helpers in the other test classes repeat the same pattern. The shared test base already has Sql and Scalar wrappers over the resolved IRepository, so a matching Query<T> wrapper that returns List<T> from SqlQuery<T> fits the pattern.

With that wrapper, TradeRecord becomes a single expression, Query<(long, string)>(...).Single(). The named tuple return type (FlowId, Content) still works from the unnamed element. Single() still throws when no row or more than one row comes back, so behaviour stays the same. ORDER BY id DESC LIMIT 1 still keeps the result to one row. The other helpers can drop their ToList() because Query already returns a List. Existing tests should pass unchanged, and that is the check.